The check that a demon's name tag names its tribe only once sits in the localisation tests. There it runs as a separate isolated scenario that re-enters the Fury spawns and walks the hero up to the demon again. The enemy tests already tap the same demon's tag. The check belongs with them, so that the name rule is tested where name tags are tested and the suite stops repeating that setup.

In L10nTest, the fact ADemonsNameTagNamesItsTribeOnce runs NameTag in isolation. NameTag enters Explore.FurySpawns and collects "Translation not found" errors. It taps the centre to move the hero toward the "mz01-e-path" spawn and waits until the aggro range reaches FarProximity. Then it finds the EnemyNameTag and asserts that one of its labels reads "Fury " plus the type, with ShardKeeper written as "Shard Keeper". The EnemyTest scenario already builds this state. It collects the tag's label texts and checks that they contain the level and enemy.displayName. So apart from the empty check on missing translations, the only thing NameTag adds is the exact form of the name. I'll move that assertion into EnemyTest as an equality on enemy.displayName, keeping the same ShardKeeper spelling, and delete NameTag and its fact.

Comparing against displayName is stricter than the old Contains over the labels. It fails if the tribe appears twice, and the existing Contains still ties displayName to what the tag shows. The one loss is the empty check on missing translations for this scene. DailyDemon probably still covers translation errors for the tribe name, but I should look at that before I rely on it. After the move I need to confirm that the imports NameTag used, such as the enemy types and Linq, still compile cleanly in both files.